The XML template loader reads fractional values with the current thread culture: the honor forge double relic rate, the medal honor award and each award item's rate. On a machine whose culture uses a comma as the decimal separator, a value like "0.5" fails to parse or comes out as the wrong number. Loading is then broken or silently wrong depending on the user's locale. These numbers should read the same on every machine whatever the regional settings, since the data files always use a dot as the decimal separator.

Right now every Single.Parse call in this loader relies on the current thread culture. That covers HonorForgeDoubleRelicRate in the forge template, MedalHonorAward in the medal template and Rate on each AwardItem built from the award list. The comments next to these calls even say that the decimal separator has to match the culture. The data always writes values like "0.5". Under a culture such as German or French, the dot is not the decimal separator and is probably treated as a group separator or rejected. So the result is either a FormatException or a value off by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to each of these Single.Parse calls and import System.Globalization. I could instead force the thread culture somewhere at startup. But that would change formatting for the whole client and depends on the caller. Passing the culture at the parse site keeps the loader correct on its own. Wrapping the calls in a shared helper is possible, but these are three direct calls in a generated-style file, so adding the argument inline matches how the rest of the file is written. The integer and byte parses (Int32.Parse, Byte.Parse) also use the current culture. For plain digit strings this is unlikely to matter, so I'm leaving them alone. It would still be worth confirming that no data uses signs or separators there.

The comments near each call have to be updated too, because they currently describe the culture-dependent behaviour. The one on MedalHonorAward claims this holds for every Single.Parse in the file. That claim must stay true, so I should check the whole file for any other Single.Parse, or Double or Decimal parse, that still needs the same treatment. Missing attributes behave as before: whatever TryGetXmlAttributeValue returns for an absent attribute goes to Single.Parse as it did, and only the culture changes.

A test should set the thread's CurrentCulture to one with a comma separator, such as de-DE. It should then load XML holding "0.5" for honorforgedoublerelicrate, medalhonoraward and an award item rate, and assert that each parses to 0.5f. The same test under en-US and the invariant culture should give identical results, which pins down that the outcome no longer depends on the locale.